The title text fade misbehaves when the show time is an odd number of seconds: halving it truncates, so the fade peaks early and reaches zero before the show time ends. The fade should rise to full at exactly half the show time and fall to zero at the end.

In fadeEffect, both the branch test and the alpha formula use timeShow/2. The old comment itself says this is integer division, so an odd timeShow loses half a second. With timeShow 5, for example, the fade peaks at 2 instead of 2.5 and then falls from 2, reaching zero about a second early. The title goes invisible while it is still meant to be showing. Even values such as 4 are not affected, which is probably why this went unnoticed. I'm dividing by 2f in both places rather than changing timeShow's type, because other code may read the field and that would be a wider change. I'm also fixing the comment so it no longer describes the truncation.

The lvl03 room test only checked that "Iron Stand" is reported hidden after waiting 5.1, which does not pin down timing. I'll split the wait. The test will assert the title is not yet hidden after 4.5, then hidden after a further 0.6. How hiding is decided elsewhere in TitleText still needs a look to confirm those bounds.